The GunnerFish script is hard to read. In the trigger-exit and trigger-enter handlers, the item picked up from the collider is held in a one-letter local, and the fire routine builds its velocity in a throwaway one-letter variable. Please make these parts read clearly, so the load, reload and fire logic can be followed at a glance. Gameplay must not change: loading, unloading, reload timing and firing should all behave exactly as they do now.

Two handlers fetch the MovableItem from the collider and keep it in a local named `m`. In the exit path it is compared by ItemId with itemToFire. When they match, itemToFire is cleared and StartReloadWait runs. In the enter path it is checked for the CanonBall type, a fired ball is reset with SetAsUnfired, and then it is stored as itemToFire and positioned with FixBulletPos. The fire routine computes `v` as the exit point's up direction times fireSpeed and assigns it to the rigidbody velocity. All of this works. The only issue is that `m` and `v` say nothing about what they hold.

My plan is to rename `m` to `item` in both handlers and to assign `direction * fireSpeed` straight to the velocity. That drops `v`, which was used only once. I am keeping the rest as it is, including the repeated `(CanonBall)` casts. Pulling the cast into its own variable would be a tidy extra step, but it would widen a rename into restructuring. The existing comments stay. The comment about velocity replacing the zeroed value from FixBulletPos still fits.

Nothing outside the methods should be affected, because these are locals. A test, or a quick play check, should confirm the current behaviour. A non-matching item leaving the trigger does not clear the load. The held ball leaving does start the reload wait. A fired ball that enters is reset and loaded. Firing sends it along the exit point's up axis at fireSpeed.